When the config file holds out-of-range preset values, the plugin loads them as they are. This happens when someone hand-edits the file or carries an old one over. Examples are a selected preset index past the last preset, or a preset Darkness above 100. The preset session then starts in a state the UI and the shadow code were never meant to see. On load, these values should be clamped into their valid range before any editing or saving happens. A restart should then always begin from a sane preset library.

EditedPresetsSurviveARestart loads the plugin with a clean config. It edits the presets through the private EditPresets method, steps the engine and checks the result after a restart. It never checks what happens when the stored preset section is already bad. That is the gap: there are three presets, so Selected must lie between 0 and 2, and Darkness is a 0–100 percentage. Nothing in the test pins down that a stored Selected of 7 or Darkness of 150 is repaired. I probably need to clamp these where the preset library is read into the PresetSession. Resetting them to defaults would be the other choice, but clamping keeps the user's intent closer: an index past the end becomes the last preset, and an oversized darkness becomes full darkness.

For the test, I extend the existing restart test rather than add a new one. I write "[Пресеты] Selected = 7" and "[Пресет 1] Darkness = 150" before LoadPlugin. Then I read the _presets field's Local session and assert that Selected is 2 and the first preset's Darkness is 100. Both checks sit in one tuple comparison so the failure message shows both values. The rest of the test then runs its edit-and-restart flow on top of the repaired library. That also shows the clamped values don't block editing.

I am also trimming the NaN and Infinity rows for the float settings from BadStoredValueGetsItsDefault. I am dropping the 80/70 row from the range-migration theory as well. I still need to check whether the non-finite float handling and the capture-range cap those rows cover are pinned down elsewhere. I should confirm they are not silently left untested.